The attachment picker lets people import pictures into the gallery from OneDrive, but there is no way to bring in a picture kept on Google Drive. Users who store their photos there have to download them by hand first. When the picker is set up to offer it, it should show a Google Drive option labelled with the translated Google Drive name. Choosing it should open the drive browser for Google Drive, and the downloaded picture should reach the gallery the same way a OneDrive download does. The option should not ask a question that mentions OneDrive.

Today the picker's switch sends each `AulaFilePickerEnum` value to its handler, and the cloud cases cover only OneDrive. `GetAulaFileActions` builds one `AulaFileAction` per flag set in `_fileConfig`, in a fixed order that ends with the three OneDrive options. `CloudIntegrationActivity` already accepts a `cloudStorageService`, and it now signs in with either Google Drive's or OneDrive's authenticator info depending on that value. `MediaTypeDictionary` gains a "GOOGLE_DRIVE" label. So the picker is the missing piece: it never offers Google Drive or starts the activity with it.

I could route the Google Drive value through the existing OneDrive download handler, but that path begins with a confirmation worded about OneDrive, which would be wrong here. Instead I write a small `HandleActionForDownloadGoogleDrive` that skips the confirmation. Inside `_stressClickHelper.Run` it builds the intent with `CloudStorageService.GoogleDrive`, `async: true`, `saveDownloadedFilesToLocal: true` and no selection handler, then starts it from `_redirectContext`. For the download handler I reuse `OneDriveGalleryFileHandler`. Handing a downloaded file to the gallery does not depend on which drive it came from, so a second handler would only duplicate code. Nothing inside the lambda awaits, so it stays synchronous.

Google Drive's action goes last in `GetAulaFileActions`, guarded by the same `> 0` flag test as the others, and I update the summary's stated order to match. The switch needs the matching case. The enum value and its flag bit probably need checking so they don't collide with the existing ones. A refused sign-in is handled inside the activity, which shows its failure message and stays open. Because `async` is true, the activity finishes before the import. It now keeps its own copy of the handler before closing, so the gallery callback still fires.

A test should pin down several things. The action appears only when the flag is set, it comes last, and it carries the Google Drive label. Selecting it starts `CloudIntegrationActivity` for Google Drive with download enabled and the gallery handler. No confirmation is shown.